The ball-splitting code in Ball is hard to read. Its spawned children are held in locals named gameObject, gameObject2 and gameObject3, which say nothing about which child is which. One local is assigned and never used. The middle child rebuilds a position it already has. The code should state its intent clearly without changing any gameplay: same children, same offsets, same coefficients, same sound.

When _countCreateNextBall is at most 3, the split creates two childBall instances, one at _pos.x - 0.1 and one at _pos.x + 0.1. It plays ballBrocken_2 and sets the right child's Ball.Coef to -1. When the count is exactly 3, it adds a third child at the parent position with Coef 0. The left child's reference is stored in gameObject and never read. The names gameObject2 and gameObject3 hide which child is the right one and which is the middle one.

My plan is to drop the unused local and keep only the Instantiate call for the left child. I rename the others to rightBall and middleBall, and I pass _pos directly for the middle spawn instead of building a new Vector3 from its x, y and z. Those give the same value, so behaviour does not change. I also keep the ordering: both instantiations, then the sound, then the Coef assignments. The left child keeps whatever Coef its prefab has. A quick check should confirm that splits at counts 2 and 3 still produce two and three children with the same positions and Coef values. The same cleanup belongs in Level21Controll's spawn and in Player's bullet firing, which have the same kind of unused or vague locals.